When a bang effect is set up with a collider kill time, the duplicated copies it spawns during initialization never get that timer. Their colliders stay alive when they should expire. Every copy should share the original's collider-kill behaviour, so duplicated bangs expire consistently.

Today the overload of Init that takes colliderKillTime calls the base Init first and only then sets m_shouldKillCollider and m_colliderKillTime. The comment there already notes the problem. Copies made inside the base Init get their UnitBangBase through GetComponent<UnitBangBase>() and are initialized through the four-argument Init. They see the fields before they are assigned, so they never get the kill timer. The duplication code also never copies those two fields onto the new bang.

I want two things. First, in the overload, assign both fields before delegating to the base Init, and update the comment to match. Second, where a duplicate is created, copy m_shouldKillCollider and m_colliderKillTime onto it right after its Init call, since that Init probably does not touch them. Setting the values early alone would not reach the copies, because they are separate components. Copying them without reordering would copy unset values. The duplicates are initialized with _duplicate false as far as I can tell, so whether copies spawn further copies still needs a look. A test should build a bang through the kill-time overload and check that every duplicate carries the same kill flag and time.